Importing a WAV that carries an extra chunk before its audio data, such as the LIST/INFO block many editors write, brings in the wrong bytes. The length is read from the wrong place, and header bytes end up in the sound data. Such files should import with only their actual samples.

The import reads the sample length as a UInt32 at offset 40 and copies from offset 44. That assumes a canonical header where "data" comes straight after a 16-byte "fmt " chunk. When a LIST chunk or anything else sits in between, offset 40 lands inside that chunk. The length is then garbage, and the copy takes chunk headers as audio. I want to walk the RIFF chunks from offset 12. I compare each 4-byte id with "data", and if it doesn't match I skip the 8-byte header plus the size padded to even. Then I take the length at data_offset+4 and copy from data_offset+8. A fixed offset for a LIST chunk would just move the problem.

The other project's loader has the same hardcoded 40/44 and needs the same walk, with its length-fits check adjusted. This file has no such check before the copy, so an oversized length could probably still overrun. That probably needs a look.

The test writer can emit a 12-byte LIST chunk. Tests should pin that the samples match the file from byte 56 on.